The data classes in Ox.WinCRUDServices no longer build against the current data-mapping library. Their class attributes set transaction isolation, trigger step mode and sort direction using enum member names the library does not use, and each class spells these differently (afterUpdate, PostExecute, JumpAfter, PostExecuteTrigger, Desc, Croissant, and others). DataUser and the other mapped classes need to use the library's current names so the project compiles. Each class must keep its table mapping, isolation level, trigger timing and default sort order exactly as before, because changing any of them would change how rows are read and written.

DataUser maps to the Users table through MapInfosOR with Isolation set to TransactionIsolation.Unspecified. It registers TriggerInfosData and TriggerCheckValnetiaData as query handlers with StepMode = StepExecuteMode.afterUpdate, and TriggerUserSyncTables and TriggerDeleteUserSyncTables with StepExecuteMode.beforeInsert. It orders by Modified with TypeOrderBy.Desc. The other data classes use yet other member names for the same settings: PostExecute, JumpAfter, PostExecuteTrigger, ReadUnCommitted, RepeatableRead, Croissant. These names do not match how the library now names its enum members. The scattered spellings are probably left over from earlier library versions, and each class was written against whichever one it had at the time.

The fix is to update each attribute argument to the library's current member. Isolation values take the ti_ prefix, so Unspecified becomes ti_Unspecified, ReadUnCommitted becomes ti_ReadUncommitted, and RepeatableRead becomes ti_RepeatableRead. Sort directions become ASC and DESC. Step modes become Before and After. I could add local aliases or casts to keep the old spellings, but that would leave the inconsistency in place. It would also hide what each attribute actually requests, so I am using the library's names directly.

The step mode is the subtle part. The old names do not reliably describe timing. In DataUser the validation and infos triggers carried afterUpdate, and the sync triggers carried beforeInsert. So I cannot pick the new member by the look of the old name. I need to choose it by the step each old member actually selected. In the library's current enum I read that as Before for the TriggerInfosData and TriggerCheckValnetiaData handlers and After for the TriggerUserSyncTables and TriggerDeleteUserSyncTables handlers. That matches the other classes, where every validation and infos handler moves to Before. I still need to check the library's definitions to confirm this against the old values. I also need to check Croissant, which I read as ascending and map to ASC.

More files than the ones I am touching use these attributes, so I will search the whole solution for every old member name rather than fixing only the classes that fail first. A test should confirm that DataUser still resolves to the Users table with Unspecified isolation. It should confirm that Modified sorts descending. It should confirm that TriggerCheckValnetiaData and TriggerInfosData fire before the query and the sync triggers after it. Similar checks apply to DataSalesRep, DataProductLinkedItems, DataSyncTablesAnnexe and DataDiscountRules.